Two gaps in how transferred files are located. When a file of a given type is missing locally, for example on a fresh install, nothing falls back to the copy shipped beside the executable. And requests that carry a type index but no file name all resolve to the same type-based name, so their files overwrite each other. Missing files should be restored from the shipped copy, and indexed requests should get distinct names.

Today the request-based constructor sets FileName from request.FileName, or falls back to request.Type.ToString(). Every unnamed request of one type therefore lands on the same path, even when TypeIndex says they are different items. When TypeIndex is non-zero, I'll derive the name from the index plus TimeStampTicks, so each indexed version gets its own file. A zero index keeps the old type-based name, so existing files are still found. The DatabaseFile branch still appends ".db" when the name has no extension, and an index-based name has none, so it gets ".db" too.

For the missing-file case, I'll add a type-based overload that chains to the existing constructor. It copies the same-named file from AppContext.BaseDirectory only when the caller asks for it, the target is absent, and the default exists. It creates the directory first and never overwrites a file already there. Tests should cover each of these: no copy when not requested, when the target exists, or when there is no default; and naming with zero and non-zero TypeIndex. Callers that should get the restore still need to be found and switched to the new overload.